Buttons that fade instead of swapping sprites misbehave. Turning a fading button on and then off quickly leaves two fades fighting over the overlay. A counted blink on a fading button never finishes and keeps pulsing. The label colour can also fade the wrong way, away from the on and off text colours. A counted blink should end with the button faded off and staying off. Each fade should finish at the right overlay alpha and label colour, and the tests should check the label colour for both blinking and fading buttons.

In AnimationButtonScript, setNewOnState and setNewOffState each start a new fade coroutine from an enumerator and never stop the one already running. The call StopCoroutine("fade") in stopAnimation only stops coroutines that were started by name, so it does nothing here. After an on/off switch, the old fade probably keeps writing the overlay and label alongside the new one. stopAnimation also stops startBlinking only in its non-fade branch. With fadeTest, a counted blink reaches stopAnimation(true) and fades off, but the blink coroutine keeps toggling. For the label, diffR, diffG and diffB are (on − off) / Frames. The comment says that without reverseColorBehaviour the fade's start and end swap, so the step's sign is wrong in that case and the colour likely walks away from its target.

My fix keeps the running fade in a Coroutine field and stops it through that handle before starting another. I prefer this to starting the fade by name, because fade takes several arguments. I also move StopCoroutine("startBlinking") to the top of stopAnimation so both branches stop blinking. The colour step becomes the absolute difference with a sign chosen by reverseColorBehaviour, which makes the step direction independent of whether the on colour is brighter or darker than the off colour. I'm not changing the on/off choice made in the fadeTest branch.

In the tests, a small helper gives the button a Text label with changeTextColor set, white as the on colour and opaque black as the off colour. The sprite-blink test checks that the label is white when the button is on and black when it is off. The fade test checks two things after half a second each. After turning on, the overlay alpha is near 0.9 and the label's red is near 1. After turning off, both are near 0. It then runs startAnimation(2) and checks that the overlay is near 0 after 2.2 seconds and still near 0 half a second later, which catches a blink that never stops.